Changing the vault password can lose data or leave the app out of step with the file. If another program holds the database open and the commit is refused, the provider should keep using the key the file still has. If some stored row cannot be read with the current key, the change should stop rather than delete that row. Separately, deleting a group in the legacy provider should also remove its stored subgroups and their accounts, leaving unrelated accounts alone. Tests should cover all three.

SQLiteProvider.ChangePassword reads the vault contents, deletes the accounts, groups, templates and field tables inside a transaction, and re-adds what it read under the new key. Per-item failures from AddAccounts and friends go to _logger without throwing, so such rows are dropped silently while the transaction still commits. Anything the initial read skipped, for example a group stored unencrypted that the key cannot decode, is wiped by the delete. The encryption key also seems to switch before the commit is known to succeed. If the commit is then refused, say because another connection holds a read on the file, the provider is probably left holding a key the file does not use.

I plan to remember Encryption.EncryptionKey before starting and restore it whenever the change does not commit. Before the delete, inside the same transaction, I will count the stored rows across the five tables, with fields only for parents that exist. If that count differs from what was read, I will throw InvalidOperationException so nothing is deleted. I prefer this to trying to re-encrypt unreadable rows, because the code has no way to read them. Per-item add failures should go to the local errors logger instead of _logger, so they are no longer silent.

The test opens a second SQLiteConnection with a live reader on meta and expects a SQLiteException from ChangePassword, followed by CheckPassword still passing. It then adds a plain group through a keyless provider, expects InvalidOperationException, and checks that the group survives. For the legacy provider, the test adds a subgroup holding an account, deletes the parent, and expects no groups to remain and only "Loose" among the accounts. I still need to check how DeleteGroup recurses today.